Several spots in the range field parsing code carry redundant parentheses and casts. One is around the length subtraction, another around the copy offset, and another around the closing-bracket byte assignment. This noise makes the buffer arithmetic harder to read and review. The code should read plainly, with behaviour left exactly as it is.

In the range field, the constructor that scans for an opening bracket wraps `f.length - i` and `i` in needless parentheses before the `System.Array.Copy` into `this.buffer`. The rebuild path that stitches the start and end into `newBuf` wraps `this.buffer[this.length - 1]` the same way when it keeps the closing bracket. None of these parentheses changes evaluation order or type, so I can drop them with no effect on the length, the copy offset, or the byte that preserves the end's inclusivity. The same tidy-up runs in the neighbouring byte-buffer, client and JSON parser code, so this file should match.

This is purely cosmetic, so I am not restructuring the bracket search or the `newBuf` layout. I am also not changing what happens when no bracket is found. Existing tests that parse ranges with and without a bracket should still pass. They should still check that the end's inclusivity survives after the start or end is rebuilt.